Several Chase attack effect classes, this one included, spawn and destroy their effect objects with bare Instantiate and Destroy calls. Those calls only resolve through an inherited Unity base. The effects should keep spawning and being removed exactly as now, whatever these classes derive from.

Here, EntryDirect clones m_Eff_00Org at its own position and rotation and tags it with a cChaseAttackInfo of kind BOSS_ATTACK_B. Later, when the pillar crashes, the update path clones m_Eff_01Org and parents it to myTrans, and position carries on from m_X/m_Y/m_Z. Both calls are unqualified Instantiate. They compile only because the class probably inherits the static members of UnityEngine.Object, likely through MonoBehaviour. That ties the effect code to its base class, so changing the hierarchy, or bringing in another Instantiate or Destroy, would break it or make the call ambiguous.

I will fully qualify every call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, here and in the sibling Chase effect files. A using alias or a shared wrapper helper would also work, but explicit qualification is local and clear and does not change behaviour. The `as GameObject` casts, parenting and deferred destruction stay the same. Tests should check that both effects still spawn, that the crash effect replaces the pillar under myTrans, and that timed-out objects are still destroyed.